The input field does nothing. Tapping it opens no keyboard and shows no cursor. The default hint text never hides, and password fields are never masked. Enter and cancel never reach the screens that listen for them. Every screen that asks the player for a name, code or password is therefore unusable. This matters now because the host can drive the game from redirected input, pressing buttons and typing into the open on-screen keyboard, and login-style flows cannot be exercised until the field really takes text.

Wanted: tapping the field focuses it and opens the device keyboard. What the player types appears, masked for password fields and cut to the maximum length. A cursor follows the text. Done or cancel closes the field and tells the listeners.

Right now every method body in InputField is empty: Start, Update, OnDestroy, FieldButtonPressedHandler, SetText, ClearText, EnterPressed, SetUnfocus, SetFocus and UpdateCursorPosition. The private isOnFocus flag exists and is documented as changing only through SetFocus and SetUnfocus, but nothing ever sets it. The fields the class declares (fieldButton, fieldText, defaultText, cursorSprite, the delegates, isPassword, maxCharacterLength, and the others) are all unused. So the field can't be tapped, holds no text and notifies nobody.

I'll keep the real typed string in a public property, text, with a private setter. The display in fieldText then shows either that string or a run of asterisks of the same length, and the true value never has to be read back from the label. SetText also hides defaultText whenever the string is non-empty. Start wires fieldButton.OnClick, grows buttonCollider by touchableHeightBiggerAmount so the field is easier to hit, hides the cursor, and seeds text from the label's initial contents. OnDestroy unhooks the click handler and closes any open keyboard.

The source of input is TouchScreenKeyboard. The host's type action writes into TouchScreenKeyboard.last and sets done, so opening one in SetFocus is what makes the field drivable both on device and from the host. Polling keyboard.text in Update while focused is simpler than any event path. It also lets me enforce maxCharacterLength by truncating and writing the shortened text back to the keyboard, which stops the keyboard from drifting ahead of the field. After the text I check wasCanceled before done, so a cancel unfocuses with true while done goes through EnterPressed. EnterPressed calls enterPressedDelegate and closes the field only when enterCountsAsDoneAndClose is set. SetUnfocus clears isOnFocus, deactivates and drops the keyboard, hides the cursor and calls inputFieldOnDoneDelegate. SetFocus moves the panel up with SetScreenTopY when needToMovePanelToTop is set, shows the cursor and calls inputFieldOnFocusDelegate. The click handler records hasClickedOnce and, if clearInputTextOnClick is set, clears the text before focusing. The cursor goes to fieldText.worldFromCursorPos, which I still need to confirm exists on the label type.

One edge case: Update assumes keyboard is non-null whenever isOnFocus is true, which holds as long as focus only changes through these two methods. If enterCountsAsDoneAndClose is false, done stays set and EnterPressed would fire every frame, so I should probably reset it or clear done. A test through the host should pin down several things. Pressing the field opens a keyboard. Typing fills the label, masked for passwords. Over-long input is cut to maxCharacterLength. Done calls the enter and done delegates with the right cancel flag.